Every rule class's Evaluate method keeps its result in a local called `i`. That name says nothing about what the integer means: it is the prompt ID the rule picks, or -1 when nothing matches. Readers have to work this out from the assignments. The Email rule, and its sibling rules, should name the result for what it is, with no change in behaviour.

Email_Rules.Evaluate starts a local at -1. It sets the local to 21 when the first email address is present and not null or empty, and to 22 otherwise. It wraps any exception with the rule name and returns the local. The variable is called `i`, which reads like a loop counter, not the prompt identifier the caller gets back. I'm renaming it to `promptId`. A doc comment would also explain it, but it would drift. A named constant for -1 would be a larger change than this cleanup needs. The two branches are exact complements, so 21 or 22 is always returned when nothing throws. The rename leaves that as it is.

The same `i` pattern appears in Upgrade, Birthday, Origami_Chicago_VIP, Welcome and Phone rules. I'll rename it in each so the rule classes stay consistent. The logic, the prompt numbers and the exception messages stay the same. No new test is needed beyond the existing ones, which should still return 21 for a populated first email and 22 for an empty list or an empty address.